The code that reads the spools data file uses misleading local names. The variable that holds the full path to dataSpools.txt is called `directory`. The one holding the `FilamenterosApp` folder is called `documentsFolder`. The deserialized list of spools is called `user`. The same pattern appears in the selling display and the CSV exporters. Anyone reading these methods has to look twice to work out what each value is. The names should say what the values actually are, with no change in behaviour, so the code is easier to follow and maintain.

In both the spool listing method and `calculateRemaining`, the code builds the `FilamenterosApp` path under the Personal folder and stores it as `documentsFolder`. It then joins `dataSpools.txt` onto it and stores that as `directory`, even though it is a file path. That value goes to `FileInfo` and `File.ReadAllText`. The result of `JsonConvert.DeserializeObject<List<SpoolImage>>` lands in `user`, and the `foreach` iterates over it. None of these names matches its value: `directory` is a file, `documentsFolder` is the app's folder rather than Documents, and `user` is a list of spools.

I'll rename them to `appFolderPath`, `spoolsPath` and `userSpools`. This is a purely local rename, so the `Path.Combine` calls, the `fileInfo.Length > 5` emptiness check and the loop bodies keep the same logic. I considered pulling the duplicated path construction into a shared helper, because it is repeated in both methods here and in the selling code. That would be a larger structural change, though, and I want this step to stay behaviour-neutral. For the same reason I'm also leaving the redundant `new List<SpoolImage>()` initialisation before the deserialize call in place.

The existing caveats stay exactly as they are. `FileInfo.Length` still throws `FileNotFoundException` when the file is missing. A file containing the JSON `null` still makes the loop throw. `calculateRemaining` still sets the console colour as a side effect and re-reads the file on every call. For consistency, the selling display file gets `sellingPath` and `userSelling`. The inventory and maintenance exporters rename their lists to `userInventory` and `userMaintenance`. Their path variables (`homeInventory`, `homeMaintenance`) were already descriptive, so they stay.

There is no new behaviour to test. Because every change is a local identifier, a successful build is the main check that no reference was missed. After that, a quick run of the spool listing against an existing data file, and against one of five bytes or fewer, should give the same table and the same empty case as before.